Callers across the add-in keep writing the same plumbing to turn strings into images. That covers loading a pack-URI or file path into a WPF BitmapImage, decoding a Base64 string into a System.Drawing.Image, and loading a file through an in-memory copy so the file stays unlocked. We want these as fluent string extensions in the common extensions namespace. Empty input should give no image rather than an exception, so views and models that work with images stay short and consistent.

The image extensions class already has TryFromFileCopy, which loads a file through a copy in memory so the file is not locked. It is declared as a plain static taking a string, so callers have to write the class name instead of calling it on the path. I want string-based image loading to read like the other string helpers in this namespace. So I make TryFromFileCopy an extension method. Existing explicit static calls still compile, and only the call style widens. I also add a URI loader that builds a BitmapImage with CacheOption OnLoad and a RelativeOrAbsolute Uri, so both pack URIs and file paths work. The OnLoad option means the image is read fully at EndInit and does not hold the source open.

Edge cases matter. ToBitmapImage returns null for null or empty strings, so bindings with no image set don't throw. The Base64 ToImage also returns null on empty input. Its MemoryStream must stay undisposed, because GDI+ needs the stream alive for the image's lifetime, and I note that in a comment. Invalid Base64 still throws FormatException. Tests should pin null on empty input for both helpers, a round trip from Base64 to an Image of the right size, and that a file loaded through TryFromFileCopy can be deleted afterwards.